The PvP setup snapshot cannot give the UI the opponents returned by the last search. The match list screen needs each opponent's identity, level, portrait, power, rating, fight cost, and hero lineup with grid positions, in the order the server sent them. Without that, the PvP match selection view cannot show who the player can fight.

The snapshot implements IBattlePvpInfoProvider and already keeps the opponents from the last search as CombatOpponentInfo records. It also builds UIPVPPlayerTeamInfo for other views. Nothing yet turns the opponent list into UI data, so I'm adding a method that walks `opponents` in order and maps each one across. userId becomes playerID, portrait becomes playerIcon, and cost becomes fightCost, with name, level, power and rating passed straight through. Each hero goes through SnapshotUtility.CreateUIBattlePvePlayerHeroInfo with HeroItemStatus.Common and the hero's id, level, star and colorRank, and then gets its col and row. Reusing that helper keeps hero display the same as elsewhere and avoids a second mapping.

I build a fresh list on every call so the UI can't change snapshot state. An empty search gives an empty list. A null `opponents` or null `heros` would throw, and I still need to check whether the server guarantees those are set. A test should feed two opponents with heroes. It should check that their order is kept, every field maps as expected, and each hero's column and row match its col and row.